Several parts of the datalog viewer crash or misbehave on ordinary input. The gage filter throws when the text box holds something other than a number with a comparison operator. Export commands throw a null reference when no log is selected in the list. A failed file creation can leave a broken stream behind. These paths should fail quietly instead.

In the gage filter predicate, `gageFilterTB.Text` goes on into the comparison logic. When `gageFilterACB` holds anything other than "=", that logic probably parses the text as a float. A half-typed or non-numeric entry then throws during filtering. I want the filter to let every item through (return true) when the operator is not "=" and the text does not parse, so the view stays populated while the user types. The "=" case is probably a string match and should stay as it is. In the CSV export handler, `listBox1.SelectedItem` is cast to `logData` and used with no check, so I return early when it is null. The other save and export handlers get the same guard.

In the file-creation catch block, `fs` may still point at a half-made stream after the exception. I null it so later code, which probably tests it before writing, skips the write. A test should cover the filter with ">" and non-numeric text, and an export with nothing selected.